The UVD detector's channels page does not behave correctly in the instrument method editor. The page checks edit modes, separation-method stages and validation contexts that do not match the ones the editor actually uses. As a result, an active channel without a wavelength is not rejected when the method's rows are tagged. The "use recommended values" checkbox and the 3D field limit boxes do not start in the right state. Removing steps from the time program may find nothing. The page also needs to reach the shared signal-parameter help form. The page's rules should apply where the editor runs them.

The page gates its behaviour on host values in four places. First, it ticks m_CheckBoxUseRecommendedValues when the mode is EditMode.EditSegment. Second, it enables the 3D field step boxes under that same mode or when the user changed something. Third, it clears the checkbox and re-enables m_ComboBoxDcr under EditMode.NewMethod. Fourth, it runs the per-channel wavelength checks in Component_PageValidationEvent only when e.Context is PageEventContext.Save. It also looks up time steps through SeparationMethodStage.TimeTable. None of these matches how this editor drives the page. Here the modes are EditMethod and InstrumentMethod, the time steps live in the TimeProgram stage, and the wavelength checks have to run at TagRows. So each guard either never fires or fires at the wrong moment.

The cause is the names, not the logic. I map each one to its counterpart. EditSegment becomes EditMethod, in both the checkbox setup and the 3D enable path. NewMethod becomes InstrumentMethod. TimeTable becomes TimeProgram. Save becomes TagRows. I could rework the page so its behaviour doesn't depend on mode. But the comment beside the Checked assignment says its CheckedChanged handler only acts when a device view session is open. The mode split is deliberate, and a straight mapping keeps it. The page also uses SignalParameterHelpForm, which lives in the VWD3x00 editor namespace. A using alias lets the name resolve without copying the form. I still need to check that the project references that assembly.

Some edge cases matter. In InstrumentMethod mode the 3D boxes should stay disabled until the 3DFIELD channel is activated. After that, userChanged carries the enablement. If the TimeProgram stage is absent or empty, the step-removal path must still return 0. GetStage is called with false, and the null and zero-count guard stays as it is. Validation at contexts other than TagRows, such as Next, must not fail on a missing wavelength.

Tests should open the plug-in the way the host does, on the shipped UVD sample symbols, in InstrumentMethod mode. The first test activates the second channel without a wavelength and checks that TagRows fails with the RecommendedValue message for Wavelength, while Next passes. The second checks that the recommended-values box starts unchecked. Once it is ticked, a 0.1 peak width should recommend 5.0 Hz and write that Data_Collection_Rate step into DeviceCommands. The third checks that the 3D minimum box is disabled until 3DFIELD is activated and enabled afterwards.